Several small getters in the crafting code store their value in a local variable and immediately return it. In the weapon and armor attribute lookups the local is also set to 0 first and then overwritten. The wanted outcome is for these methods to return the value directly, without changing what they return, so the code is easier to read.

GetWeaponAttValue and GetArmorAttValue each declare a float result, set it to 0, and then overwrite it with the _worth of the entry at level-1 in the _contentList of _weaponCraftData or _armorCraftData, keyed by the string from ReverseParseAttribute. The 0 is never returned. A missing key or an out-of-range level throws before the method returns, so the 0 is never a fallback. Returning the indexed expression directly keeps every current behavior, including the exceptions. The 1-based level comment stays. I am deliberately not adding a TryGetValue guard or bounds check. That would change what callers get on bad input and is a separate decision.

The same cleanup applies elsewhere: PlayerInventory.GetItemInventoryWeight returns 0 directly, and InstanceObjectLocal and GetLevelName in GameManager drop their temporaries. A test should check that a valid level returns the matching _worth, with level 1 reading the first row, and that an invalid level or key still throws as it does today.